Today the scene builder can only produce the campaign's "Game" scene, and even that scene is incomplete. The ship wakes before the level manager, so the Base never gets the level's power-ups. The tutorial blocks are empty and cannot be tapped, so the tutorial cannot be played through. The pause menu does not open when focus is lost, pressing pause fires the gun, and there are no cheats. Alerts have no popup or resources, and the ship has no power animations. Survival, scouting and the main menu need to reuse these same pieces instead of copying them.

Right now `Build` hard-codes a `LevelGameManager` and a `LevelSpawn`. It creates the ship first, then the menu, then the manager. Since the ship's root is active from the start, `Base` runs its Awake before the manager exists. The manager is what hands the Base the level's power-ups, so that handoff has nothing to receive it. The tutorial blocks are bare, inactive objects with no hint and no click. `powersBlock` is a fresh empty object rather than the menu's real powers panel. `elixirTapPlace` is just a placeholder object. Nothing the tutorial waits for can actually happen, because no tap ever reaches `OnClickAction`.

The survival scene needs the same world, ship, menu and drops, with a different manager and spawn. My plan is to make a generic `Build<M, S>` constrained to `BaseGameManager` and `BaseSpawn`. The plain `Build` becomes the campaign case: it sets `kamikadzeSpawnSound` on the returned `LevelSpawn`, since that field belongs to the level spawn only. An alternative is to pass in a callback or subclass the builder. Returning the spawn is simpler, and it keeps the campaign-only field out of the shared body. A few other settings only make sense for the campaign manager: the tutorial blocks, `elixirTapPlace`, `powersBlock` and `baseWalkIn`. I'll guard them with `manager is LevelGameManager`. Snow, fire, spawn and the grayscale effect stay on the base type. I'll also call `EnemyPrefabs.Paths()` up front, which I expect registers enemy resources both scenes need before spawning. That is worth confirming.

For the wake order, the ship root is built switched off with `Ui.Off`. It is switched on only after the manager and the drops exist, so the Base wakes last. The class summary should say so. The drops move into a public `Bonuses` that takes the gold and crystal prefabs. The scouting scene can then pass its own forward-flying drops, while elixir stays the shared prefab. `Menu` and `Alert` become public for the same reason. `Alert` returns the `AlertManager`, so the main menu can attach its hint. It also gains the resources panel and a `UIAlert` popup with an Ok button, which the main menu's flows probably rely on.

The tutorial gets its own method. Each block has a hint label. The tap block carries a `Button` wired to `OnClickAction`. The elixir place becomes a button inside the third block, and `powersBlock` points at `menu.powers`, so the panel only appears with the fireball block.

The pause menu has to start active. Its Awake is what makes it the menu that losing focus opens, and the comment should say it hides itself once loaded. I also want a caption, a `UIBetaDisabler` on it, and a `UIBlocker` on the pause button so tapping it doesn't fire the gun. A `CheatMenu` goes under it with speed, win, drop and lose buttons and an fps label. Defeat gets a caption. The ship's bone animation gains a 0.5 s "bolt" clip and a 1 s "shockwave" clip, since those powers time their effects by their clips.

Tests should check these points:
- Building with either manager type yields a scene where the Base's Awake runs after the manager exists.
- The campaign build wires three tutorial blocks, with taps on the tap block and the elixir place reaching `OnClickAction`, and with `powersBlock` equal to `menu.powers`.
- A survival build leaves the tutorial fields unset.
- The pause menu is present and responds to focus loss.
- `Bonuses` uses the prefabs it is given for coins and crystals.